When `MR_ReturnProfitLossAc` is called with a period and stock values, but no date dialog has set the shared period first, it does not report the loss for the period it was given. It should use the dates passed in, so direct callers get the same figure the sheet shows.

`MR_ReturnProfitLossAc` takes its period as `ByRef ccdt` and `ccdtt2`. The body probably refers to the period as `cdt1` and `cdt2`. No parameter has those names, so the references bind to the module-level `Module1.cdt1` and `Module1.cdt2`, which only a date dialog sets. When they are unset, the calculation runs on an empty period and ignores the arguments. I could rewrite every use in the body to the current parameter names. Renaming the two parameters to `cdt1` and `cdt2` is smaller, though: the existing references then bind to the parameters and shadow the module fields. Making callers fill `Module1` before each call would only keep the hidden coupling. Since the parameters stay `ByRef`, I still need to check whether the body writes to them and whether callers rely on that.

The test should clear `Module1.cdt1` and `Module1.cdt2` to Nothing. It should then call the function with the start date twice (4/1/2024 as both `yearfrom` and the period start), 5/31/2024 as the end, and stock values of 2800.0 and 3000.0. The result should be -3169.60, the loss the sheet gives for that period.